The BCO report's default clock-style time display has no test covering durations of more than a day. That style keeps whole days inside the hours count, so 90061 seconds should read "25:01:01:00". A test should pin this down so the format does not silently regress.

The BCO report, in CurrentView, turns a duration in seconds into display text through GetDisPlayTime. In its default clock style the hours count carries on past 24 and does not roll into a separate day field. Nothing checks this today, so a change that wraps hours at 24, or adds a day part, would go unnoticed. 90061 seconds is exactly 1 day, 1 hour, 1 minute and 1 second, which makes it a good probe. Every field is nonzero, and the hours field only comes out as 25 if the day is folded into it.

I'll add a single test beside the other report tests. It constructs BCOReport inside a using block, since the form is disposable, and asserts the exact string "25:01:01:00". The fourth field is probably a sub-second or similar part that reads 00 here; the expected string fixes it either way. Only tests change.